Several thin static wrappers in this utility class store the result of a call in a local variable only to return it on the next line. This happens in the scale calculation, in font loading, in the text width, arc angle and character count helpers, in the font character list and in the human-readable barcode text. The locals add noise and draw the "immediately returned variable" warning from our analyzers. I want these methods to return the call's result directly, with no change in behaviour, so the code reads more cleanly and the warnings go away.

Each of these wrappers follows the same shape. It builds a `VectorEngineUtility`, calls one method on it, assigns the result to a local such as `width`, `angles`, `countArray`, `result` or `data`, and returns that local. The scale method does the same with `DrawingMedia.DisplayScaleConverter.ToScale(v)`. No local is ever read again, logged or changed. It exists only to be returned. That is the whole reason for the cleanup: the pattern is harmless, but it is repeated many times and it is what static analysis flags as a redundant temporary.

I plan to return the expression directly in each case. The alternative the code itself hints at is going further: folding the `new VectorEngineUtility()` into the call too, or turning the methods into expression-bodied members. I'm keeping the instance local as it is. A later reader may want to set a breakpoint on it, and keeping the edit narrow makes it easy to review as purely mechanical. Expression bodies would also change the style away from the rest of the file, which I'd rather not do in a warning cleanup.

There are a few edge cases to check. `TryLoadFonts` passes `out errorCode` through, and `GetFontCharList` uses `out code`. Moving those calls into the return statement doesn't change when the out parameters are assigned, so callers see the same values. In `GetFontCharList`, `VecReturnCode code` still has to be declared, and the comment about the engine status being thrown away still applies. I'm leaving that behaviour alone; it is outside this change. `GetStraightTextWidth (text)` has an odd space before the parenthesis. I'll keep it so this stays purely about the locals. The `TextObject` and `LookupTextObject` overloads are handled the same way so they stay in step.

The same pattern shows up elsewhere, for example in `GetLogoResource` in the marking edit code, where `registrationSpec.GetRegisteredFile(key)` is assigned to `resourceFile` and then returned. I'm making the same change there so the warning category is cleared there too rather than only in this file. Other places probably need a quick search for the same shape. No signatures, visibility or doc comments change, so no callers need updating.

Since behaviour should stay exactly the same, I don't need new tests. The existing tests that cover these wrappers should pass unchanged. If any wrapper lacks coverage, a simple check would be that the scale helper returns the same value for a known canvas and object size. Another would be that `TryLoadFonts` still reports its error code through the out parameter. Together these confirm the return values and out parameters flow through as before.